When a king is captured, the move history gets corrupted. The capture record, covering who lost, takeovers and any "no moves left" flag, is overwritten by the next turn's record before it is kept. Undoing past a king capture should restore the board, the eliminated team and the ownership exactly as they were.

In the king-captured branch I record prevEat[prevCount], mark kunLose and decrement chipLeft. I only advance prevCount at the very end of the branch. In thChess2 mode EndTurn() is called right after setting loseTeam. In the other mode EndTurn() is also called when !canMove, after writing prevCheckMateAbb[prevCount,2]. EndTurn probably leads into the next launchTurn, which writes history at prevCount. Because the index has not moved yet, that write lands on the capture entry and overwrites it. The late increment then skips a slot.

I'll increment prevCount right after the capture bookkeeping and before any path that can reach EndTurn. The remaining writes for this same move, prevTakeOverOf and the abb flag, then have to target prevCount-1. I prefer this to moving the increment into each EndTurn call site, since every early exit needs it. A test should capture a king in both modes, including a capture that leaves no legal move, then undo. It should check that prevEat, prevTakeOverOf and prevCheckMateAbb still hold the captured turn's values.